When two revealed cards don't match, the blink-back and disable step can act on the wrong cards. If the player taps another card during the one-second pause, that new card is affected instead. The mismatched pair should always be the cards handled.

Right now waitaSec yields for one second and only then reads clickedCardName_1 and GetName.clickedCardName. It passes those to repeatAnimation on whichever BlinkAnimation FindObjectOfType returns first, then disables the BlinkAnimation on the objects found by those names. The existing comment even says the name is read after the wait. Any tap during that second overwrites both names, and GameObject.Find then resolves the newly tapped card. The original pair stays face-up, or the fresh card gets reset.

The smallest fix is to copy both names into locals at the start of the coroutine, before the yield, and use only those locals afterwards. I could block input during the wait instead. That would need changes in the click handling elsewhere and would still leave the coroutine dependent on mutable shared state, so capturing the pair is more local and robust. Blocking clicks may still be worth considering separately.

A test should start the coroutine, change both names before the second passes, and check that the first pair is the one animated and disabled.